The card detail panel shows the effect template instead of the real effect text. After a card is upgraded, the info line should show the card's description with its actual value at the new level filled in, not the raw template. We also have no coverage for upgrading a card into its final level. Starting from the step before the last, one upgrade should bring it to the top level with the right effect values, and the upgrade button should then read "MAX". Players should see accurate card text at every level.

Right now `CardData` builds a `CardInfo` by copying `card.Description` straight into `Info`. That string is a format template whose `{0}` slot is meant for the first value. `GetShortInfo` formats `Info` with `Numeral[0]`, or 0 when the list is empty. Anything that shows `Info` directly, probably including the `_info` label in the left panel's card view, gets the unformatted template. The root cause is that one field plays two roles, template and display text.

I'll split them. A new `Description` field holds the template, `GetShortInfo` formats `Description`, and `Info` is set to that formatted result when the info is built. Calling `GetShortInfo` everywhere instead would mean finding every reader of `Info`, and `Info` is a property on `IItemShowable` that the UI already uses. Keeping `Info` as the finished text fixes those readers with no other changes. I still need to check other places that read `Info` and expect the template, and anything that builds a `CardInfo` without going through `CardData`, since `Description` would be null there.

For tests, I'll extend the existing upgrade test. After going back, `LeftPanel/CardShow/_info` should equal `Cards[0].Description` formatted with `GetEffect(1, true)[0]`. A second test sets a card to level 8, with experience exactly one ingredient's `ExpGet` short of `GetExpNeeded(9)`. The panel should read "Lvl 9/10". After one upgrade, the card should be at level 9 with `Numeral` equal to `GetEffect(9, true)`, and back on the page the upgrade button should say "MAX". That pins down the final-level transition and the capped button state.